In the style selection dialog, pressing the submit button or the change-style button with nothing selected in the styles list throws an exception and crashes the dialog. With no selection, both buttons should do nothing and leave the dialog open, so users can pick a style first.

Both handlers, btnSubmit_Click and bt_change_style_HandleClick, cast cbStyles.SelectedItem to a ListItem and pass its Value to short.Parse without checking it. When the list has no selection, SelectedItem is null, so reading Value or Text on it throws a NullReferenceException. In the change-style handler that happens before DialogResult is set. The submit handler also clears is_change_type first, and that reset can stay before the new check, since it is harmless.

I'll add a null check at the top of each handler that returns early. Both buttons then quietly do nothing, and the dialog stays open because DialogResult is not set. I could pick a default item instead, but that would guess on the user's behalf. Disabling the buttons until a selection exists would mean wiring up selection-change handling elsewhere in the form. The early return is the smallest fix. A non-numeric Value would still make short.Parse throw, and that is out of scope here.

A test should open the dialog with no selection, click each button, and check that nothing is thrown, m_style is unchanged, and the dialog stays open.